Account tests can't set up an agent for the test services without also binding it. That blocks checking what happens before a bind, such as a refused short password leaving the agent locked. Tests need a way to configure an agent for the services (relay, codex stub, sandbox workspace) on its own.

Today `Bind` on `AgentProcess` inlines a "configure" call with the service relay, the codex path and the sandbox's workspace. It then calls "account.bind" with the password and waits for a "state" notification reporting the relay connection. The configure step is only reachable through `Bind`. A test that wants a configured but unbound agent would have to copy that anonymous object, and copies drift when the settings change. I'll pull the configure call out into its own `Configure` extension that returns the call's answer. `Bind` will await it first, so `Bind` behaves as before and its doc comment gets shorter.

The rewritten account tests will call `Configure`, then check that "account.bind" refuses a too-short password. They will also check that the local status stays locked after that refusal. Then they call `Bind`, which configures again. That is probably harmless because configure just saves settings, but it is worth confirming that a second configure with the same values is accepted.